The payments table in the GDPdU export has no way to tell payments apart. Two payments on the same invoice with the same date and amount look identical, so an auditor cannot reference or reconcile a single payment. Each exported payment row should carry a stable identifier that stays the same across exports.

Today the zahlungen.csv table holds the invoice number, payment date, amount, cash discount, retained construction tax and the payment method name. Rows are sorted by payment date and then by invoice number using ordinal comparison. Nothing in a row is unique, so partial payments that match on invoice, date and amount cannot be told apart. The only link is the foreign key on Rechnungsnummer to Rechnungen, and that points at the invoice, not the payment. Payment already has an Id, which looks like a Guid since it is formatted with "D". It is a durable key, so I will export it rather than invent a row counter, because a counter would change whenever the period or the ordering changes.

I am adding a text column called Zahlung_ID as the first column. It is flagged true, which probably marks it as the primary key in the index.xml. The "D" format gives lowercase hyphenated output that is stable across cultures. The row array and the column list have to stay in the same order. A test should check that the header and the first cell of every row match the payment Id, and that two otherwise identical payments get different IDs.